The generated IL2CPP wrapper classes, such as UrlUtils, TapVerifyInitStateUtils, PoolManager, IEnumeratorTool and GraphicView, no longer line up with how the runtime invoke binding wants its exception slot passed. Every wrapper hands that slot over by reference. The binding probably now treats the slot as output-only, so these call sites stop the project from building. Constructors, statics, instance methods and property accessors should all build and call into native code again. Native exceptions should still come back as managed exceptions, and return values, including null results, should behave exactly as before.

Every wrapper method here follows one pattern. It declares a local exception slot, exc, or intPtr in IEnumeratorTool and GraphicView, and sets it to default(IntPtr). It builds an argument array on the stack, or passes null or (void**)IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with that slot as the last argument, passed by ref. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on the slot. Only then does it convert the result, through Il2CppStringToManaged, Il2CppObjectPool.Get, a zero-pointer null check, or unboxing in GraphicView.

The trouble is the ref modifier. The exception slot is purely an output: the native side fills it in to report a thrown exception and never reads a value we put there. Every call site in these files is changing the same way, so the binding's last parameter is probably declared as out now. Passing ref to an out parameter does not compile, so each call has to pass out instead. Nothing else about the calls needs to change. The method-info pointers, the this pointer from Il2CppObjectBaseToPtrNotNull, IntPtr.Zero for statics, the virtual-method lookup in PoolManager.InitData and the argument arrays all stay as they are.

I could instead leave the call sites alone and give the binding a second overload that takes ref. I don't want that. It would keep two signatures for one native entry point, and the ref one would misstate the contract, because it suggests the callee reads the incoming value. Changing the keyword at each call site is a one-word edit that the compiler checks for me. It also keeps the generated wrappers consistent with each other, which matters because there are more files with the same pattern beyond UrlUtils and the four others I'm looking at.

The existing default(IntPtr) initialization can stay. With out it is redundant as far as the compiler is concerned, but it is harmless, and the slot starts at zero either way. The ordering still matters. RaiseExceptionIfNecessary has to run before any use of the returned pointer, most obviously in GraphicView, where a failed call does not return a valid box to unbox. The ordering is already correct everywhere, and I'm not touching it. The same goes for null handling: in UrlUtils, a zero result from ParseQueryString or the display-class lambda still maps to null rather than an empty collection or sequence, and a null native string still becomes a null managed string.

The keyword change has to reach every generated wrapper in the project, not only these five classes. Any call site left on ref will still fail to build, so I'll search the whole tree for il2cpp_runtime_invoke calls that pass ref, and let the compiler catch any I miss. I also want to check whether the code generator produces these wrappers. If it does, it should emit out too, or regenerating will bring the ref form back.

A clean build is the first check. Beyond that, a test should cover both invoke paths. One is a method whose native code throws: calling it should raise a managed exception through RaiseExceptionIfNecessary. The other is a method that returns normally, where the slot should be zero and the result should come back intact. In UrlUtils, a round trip through ParseQueryString and ToQueryString covers the normal path. A null native return on an object-returning method, such as PoolManager.GetUINumberItemObject, should still produce null.